The edit-user screen reads and writes its form fields in a roundabout way. Every read of the name, height, weight, pathology and observations fields, and of the day, month, year and sex dropdowns, first looks up a component the field reference already is. The placeholder text is set through a needless cast followed by another lookup. This makes the code noisy, inconsistent with the nearby lines that use the dropdowns directly, and harder to maintain. The screen should access its fields directly. Behaviour must not change, and the new-user screen should be tidied the same way.

Right now `editarUsuario` reaches its controls indirectly. In the validation method it calls `ddDia.GetComponent<TMP_Dropdown>().value` and does the same for month, year and sex. It reads each text field with `campoNombre.GetComponent<TMP_InputField>().text` and the matching calls for the others. The save path repeats that pattern. When a patient is loaded, the chained assignments write `patientCharged` data through the same lookups and into the static copies. The placeholder setup goes further: it casts `campoNombre.placeholder` to `TextMeshProUGUI` and then calls `GetComponent<TextMeshProUGUI>()` on the result.

The reason this can be simpler is in the file itself. Unchanged lines already use `ddDia.value`, `ddMes.value`, `ddAnyo.options[...]`, `ddSexo.options[...]` and assign `ddSexo.value` directly. So the dropdown fields are `TMP_Dropdown` references, and asking them for their own `TMP_Dropdown` component only hands back the same object. The text fields have a `placeholder` member and are used as input fields throughout. They are probably declared as `TMP_InputField` too, which the compiler will confirm once I drop the lookups. For the placeholder, `placeholder` is a `Graphic`, which is already a `Component`, so `GetComponent<TextMeshProUGUI>()` works on it without the cast. Having the cast and the lookup together is redundant.

I could keep one of the two placeholder steps and use just the cast. That would be the shortest form, but I'd rather keep the `GetComponent<TextMeshProUGUI>()` call and drop the cast. It reads naturally and leans less on the assumption that the placeholder's declared graphic is exactly that type. For the dropdowns and inputs there's no real alternative: I use the typed field directly and that's it. I won't introduce helpers or cache anything, because the goal is a like-for-like cleanup.

Edge cases are few but worth naming. If one of the serialized references were unassigned, the old code would throw when calling `GetComponent` on it, and the new code throws when touching `.text` or `.value`. The failure is the same kind. There is one subtle difference with the placeholder. Before, a placeholder that wasn't a `TextMeshProUGUI` failed at the cast. Now `GetComponent` would return null and the `.text` write would fail instead. Either way it's a broken scene setup, not a path I need to support. The chained assignments in the load method must keep setting both the static copy and the input field. Writing `nombreUsuario = campoNombre.text = patientCharged.name` keeps that. The month padding check `ddMes.value < 10` keeps the same comparison.

The same pattern lives in `nuevoUsuario`'s `validateValues` and its save path, so I'll clean those up in the same pass to keep the two screens consistent. Other scripts in the project probably use the same `GetComponent` habit on already-typed fields, and those still need a look. I won't touch them blindly, because some might hold `GameObject` references where the lookup really is needed.

For testing, there's no behaviour to add, so a check should pin down that nothing moved. Loading a patient should fill the name, observations, height, weight and pathology fields and the static copies with the patient's values. Validation should read the same dropdown indices, where index 0 means not chosen, and the same field text as before. Saving should still format day and month and pick the year and sex option text from the selected index. The placeholder text should still show the expected prompt in each of the five fields.